The zone lists (the server list from 获取列表, the local list and the target-zone chooser) show zones flat, with no sign of which 工程 they belong to. Zones should appear grouped under their project, so surveyors can tell them apart. The phone journeys covering these screens need to keep working.

Today J30 logs in and opens 获取列表. It taps 7 for Z2001, 11 for Z1001 and 16 for 确定. It then works through the copy flow, whose taps 3, 2, 3 probably pick a zone and confirm the target choice. Finally it taps 10 to open the target zone on the map. Those indices assume a flat list. Once each project gets its own header row, every zone shifts down, because the header takes element slots. On the server list a P1001 header comes first, which puts Z1001 at 13, Z2001 at 8 and 确定 at 18. The local list and the chooser shift the same way.

So the fix is mostly renumbering. In this test the server-list taps become 8, 13 and 18. The later Z1001 tap becomes 13, and the chooser taps become 4, 3, 4. After going back, the tap that opens the map becomes 11, and the Harness.After anchor has to follow it. The SubmitJobs, MapJobs, ProjectJobs and exception-report journeys need the same kind of renumbering. The scan-project assertion has to expect the new group marker instead of the old "-- 扫码工程 --" text. The assertions themselves stay the same: "请选择目标台区" appears, the map names 永阳镇1号台区, and exactly three rod pins are drawn.